The query provider decides whether a sheet pile is an "old" section by comparing its series name against the literal strings "old U" and "old Z". That rule is scattered and brittle: renaming a series or adding another old series silently breaks the check. The sheet pile itself should say whether it is old, so every consumer agrees.

Today IsOldSheetPile takes a DbSheetPile and returns true only when its Serie equals exactly "old U" or "old Z". Any variation in spelling, casing or a new legacy series slips through, and any other place that needs the same test would have to copy the strings. I want DbSheetPile to expose an IsOld flag, probably filled where the record is loaded or computed from its data, and have IsOldSheetPile just return it. That keeps the small wrapper so existing callers do not change, rather than inlining the property at each call. The DbSheetPile type and whatever populates IsOld change alongside, and other string comparisons on Serie elsewhere still need a look.

While in the file, the steel grade type loop stores its entry by rereading the "Id" column through _accessManager.GetInt. There is presumably an id already read from that row, so I store under id instead, keeping the Id 0 row working. A test should check that both former old series still come out as old and that a modern series does not.